In this file, the helpers that handle expense-report images (imágenes de rendición de gasto) use local names that don't match what they hold. A list of image records is named `_listproduct`. Two methods take a parameter called `idsessiongrupotiendagrupo`, which is garbled and differs from the `idsessionTiendaGrupo` used elsewhere for the same session/store/group key. This makes the code harder to read and search. The names should describe what they contain and be consistent across these methods. Behaviour, query results and public method names must stay the same.

The delete routine loads every `EntidadImagenesRendicionGasto` row whose `IdSessionTiendaGrupo` matches the argument. It stores them in `_listproduct` and deletes each one. The list holds images, not products, so the name misleads anyone reading the loop. `GetCantidadImagenesRendicionGastoRALLEVAN` and `GetImagenesRendicionGastoRALLEVAN` filter on the same column, but their parameter is spelled `idsessiongrupotiendagrupo`. The delete routine already uses `idsessionTiendaGrupo`. I'll rename the list to `_listImagenes` and use `idsessionTiendaGrupo` in all three so they read alike. In the getter, the temporary `_result` adds nothing, so I'll return the materialized query directly. I'm keeping the `.ToList()` inside the `using` block, because the existing comment explains that a deferred query would run after the connection is disposed.

I could also rename the methods themselves, for example to drop the odd `RALLEVAN` suffix. I won't do that here. Renaming the methods would force changes in every caller, while renaming parameters and locals does not. Positional callers are unaffected by a parameter rename. Any caller passing the argument by name as `idsessiongrupotiendagrupo:` would break, though, so I still need to search the project for named-argument usage before renaming.

The sibling files get the same kind of cleanup: clearer local names such as `cronograma`, `movimiento`, `cantidad`, `columnas` and `vVencimiento`, and `.Count()` instead of `Enumerable.Count(...)`. Nothing should change behaviourally. A test should pin down that for a given session key:
- the count method returns the number of matching image rows;
- the getter returns those same rows as a materialized list that is still usable after the method returns;
- the delete routine removes only the rows with that key.
An unmatched key should still give zero and an empty list.